The driving HUD's cheat panel (scenario J34) has no test coverage. In a cheat-enabled build its buttons should add and subtract money, grant experience that can trigger a level-up but grant nothing at level 10, and reset the new-job cool-down; a long cool-down should be refused several times before it resets. In a default build the panel should remove itself along with its widgets. Nothing checks any of this today, so a regression could put cheats into a release or quietly break them for testers. Both builds need covering.

The cheat panel is a release-hidden object that carries CheatMoney, CheatLevel and CheatResetNewJobCD widgets, each with its own button. Whether those widgets do anything depends on the ENABLE_CHEATS symbol. That means I need tests on both sides of that symbol. Each build will only compile and run its own half. The setup should mirror what the game does: reset TestGame, set the profile's tutorialState to COMPLETE so the panel is relevant, build a scene whose root carries HideOnRelease, fetch the three widgets, set the money amount to 1000 and the level amount to 400, activate the scene and step one frame so Awake/Start have run. Both halves use the same setup, so I will write it once and have it hand back the scene and the widgets.

For the cheat build I will click money plus twice and minus once and expect player.money to net 1000. That probably assumes the reset profile starts at zero, which I still need to confirm in TestGame.Reset. Clicking level plus once with 400 experience should land on level 2 with 4 experience left over. The exact figures depend on the experience curve, so I should check them against the level table rather than trust my arithmetic. For the cool-down, a value of 9 should reset to 0 in a single click. The reset path appears to involve randomness, so I will seed UnityEngine.Random to keep the result deterministic.

The second cheat-build test covers the edges. With newJobCoolDown at 45, five clicks should leave it untouched and the sixth should reset it. That pins the refusal count exactly, so an off-by-one on either side fails. At level 10, clicking level plus should give no experience at all. Both checks go in one test because the setup is the same.

For the default build, the panel should remove itself with its widgets. After one frame both the root and the money widget should compare equal to null under Unity's destroyed-object semantics. Checking the widget as well as the root catches a case where the root goes but the cheat components survive somewhere else. No production code needs to change. These tests only pin down existing behaviour in both build configurations.